When two threads log an exception at the same moment, the lines of their error entries come out mixed together, so a single entry can't be read on its own. Each logged exception should appear as one unbroken block of lines, whichever thread wrote it. That makes logs from concurrent transfers usable again.

Today `LogException` calls `Lock()`, but `Lock()` only does an empty `lock (locker) {}`. It takes the monitor and releases it straight away, so nothing is held while the entry is built. `LogErrorSequence` then writes each non-blank line as a separate error entry, and another thread's lines can slip in between them. `locker` is also created lazily inside `Lock()`, which is probably racy on first use. I'll initialise it up front and have `Lock()` keep the monitor through `Monitor.Enter`. A matching `Unlock()` goes in a `finally` in both `LogException` overloads, so an exception from `IsThisExceptionSimulated` or `RecursiveLogException` can't leave the monitor held.

The test runs two named threads, "Logger 1" and "Logger 2", and each logs the same exception 300 times while standard error is captured. It checks that there are exactly 2 × 300 × 5 "[Logger " lines. It also checks that every five-line group starts with a header ending "Exception ocurred:" and that all five lines carry the same thread tag.